Importing into a model through the menu is awkward. The single Import item only opens the Import Geometry panel and never asks which file to read or what kind it is, so that has to be supplied some other way. The PCB readers (Gerber, layer stack, IDF) probably can't be reached from the menu at all. I'd like one Import entry per format (ElectroFlo model, STL, STEP, IGES, BREP, Gerber, layer stack, IDF). Each should ask for its file with a suitable filter and then import it. That way a user can bring in every supported format from the window, and tests can exercise the real menu path.

Today the Import menu handler in the main window does one thing: it calls AddTab for the Import Geometry panel. It sets neither the model format nor the file. The import tests make up for this by reaching into the panel. They set frmImportGeom.mdlFormat and frmImportGeom.impFileName by hand after clicking ImportToolStripMenuItem. The STEP test calls frmDraw3D.OGLControl.ImportModel directly before clicking. The PCB test skips the window entirely and calls GlbGerber.ImportGerber, GlbGerber.ODBImport and IDFReader.IDFImport. None of that is what a user can do, so the tests prove the readers work but not that the menu leads to them.

I'll replace the single item with per-format items. They share a small helper that shows OpenFileDialog1 with the format's filter plus an "All Files" entry, and returns an empty string when the user cancels.

STL needs only a file name. Its handler asks for the file, returns on cancel before opening the panel, and then fills in mdlFormat and impFileName on the panel itself.

STEP, IGES and BREP go through the 3D window, where the solids to convert are picked. Their shared path shows frmDraw3D, calls ImportModel with the format (which probably runs its own file dialog), opens the panel and sets the format.

IDF is the one with a trap. IDFImport expects the board name without an extension, because it reads both the .EMN and the .EMP. The dialog filters on .emn, so I strip whatever extension the chosen file has before passing it on. The model, CAD and IDF handlers wrap their work and report failures through User.PrintErr rather than letting them escape the click.

I considered keeping one Import item with a format picker inside the panel. Separate items are simpler for users, and each item knows its filter up front. They also let a test drive the whole flow with one dialog answer followed by one PerformClick.

That testing flow puts more weight on Dialogs.AnswerFileDialog. Until now it found the file-name box as the ComboBox whose Text is empty. With a filter set, the dialog also carries a file-type combo, so I'll pick the editable one instead, meaning the combo whose DropDownStyle is DropDown. The Answerer also grabs the first modal, visible form of the requested type. Since AnswerFileDialog asks for any Form, some other modal form could be answered instead of the file dialog. I'll give Answer an optional accept predicate and have the file-dialog answer require a form that holds a ComboBox. Existing callers of Answer pass nothing, so their behaviour stays as it is.

The tests then move to the menu. The two STL tests answer the dialog with the written file, click ImportSTLToolStripMenuItem, and go on setting the name and percentage and pressing ConvertButton as before. The STEP test answers the dialog, clicks ImportSTEPToolStripMenuItem and converts. It should still log no errors and still show the "Cann't read this file" message. The PCB test needs the main form Program.Main returns. It answers the dialog once before each of the Gerber, layer stack and IDF clicks, giving the .EMN path for IDF. That checks that the extension is stripped and that the traces solid keeps the same rounded component boxes.